In the lsnsdedit form, the field that tracks whether the user is currently dragging the borderless window has an unclear name, btlydzt. Its purpose cannot be read from the name, so anyone working on the window-drag handlers for the picture box and the title label has to trace the code to learn what it means. It should have a clear, descriptive name. Drag behaviour must stay exactly the same.

The form moves itself by hand. PictureBox1_MouseDown and label1_MouseDown set the public bool btlydzt to true and store in x and y the cursor's offset from this.Left and this.Top. The MouseMove handlers check that flag and, while it is set, move Top and Left to the cursor position minus the stored offset. The MouseUp handlers clear it. The logic is fine. The only problem is that the name btlydzt says nothing, while the comments beside it already describe dragging. I will rename it to dragging. It is a plain, conventional name and it matches those comments. I am keeping it a public field, not making it private or a property, because narrowing access could break outside code for no gain.

Because the field is public, I need to search the whole project for other references, such as the designer file or other forms, before I rename it. The build will catch any use I miss. Every assignment and check in the six handlers has to change together so the behaviour stays the same. A manual test should press on the picture box, move the mouse and release, then repeat on the label. In both cases the window should follow the cursor and keep the original grab offset, and it should stop moving once the button is released.